The session token key is typed as the raw string "SessionToken" in many places, including this page's read and save of the warn-before-expiry dates. The whole app should share one definition, so a typo or rename cannot quietly make a page miss the token.

This page reads and writes the warn-before-expiry settings. Both paths build a SmartLinkCmdWarnBeforeExpiryDates from (byte)AppDataStorage.Get("SessionToken"). The same literal appears across the app: in the session-close paths, in the Exists check on the configuration page, and in the overspeed, local-time, ignition, CAN and ISO RE+ pages. Nothing ties these copies together. If one is misspelled, Get probably returns something that cannot be unboxed to byte, and the cast throws inside the try. The catch handles it, so the read or write never reaches the queue and there is no compile error to point at the typo.

I'm moving the key into a shared constant in SmartLinkConstants, next to the page title the configuration page now uses. Both calls here switch to it, and the other pages change the same way. The constant's value must stay exactly "SessionToken" so tokens already stored are still found. The byte cast and the queue flags (true for read, false for write) stay as they are. A test should check that the constant equals the old literal and that a token stored under it is read back by these commands.